The privileged PIN that the plugin uses to authenticate against the till is fixed in code, and different places even use different values. A site whose manager or admin account has another PIN cannot use features such as client search by phone. The PIN should come from the plugin configuration, with a default, and the web admin should show and save it like the other settings.

Right now `Constants.GodPin` is a compile-time constant, `OperationExtensions.GodCredentials` authenticates with the literal "DEVELOPER_PIN", and `ClientService` searches the back office with "PIN_PLACEHOLDER". These are three separate hardcoded values, so they cannot match a real till's account. I'll add a string property to `Configuration` with the old value as its default. I'll turn `Constants.GodPin` into a property that reads `IOptionsMonitor<Configuration>.CurrentValue` from `Program.Services`. Existing callers such as `Constants.GodCredentials` then keep working without edits, and I point the two literals at it. Reading through the options monitor, rather than caching the value once, means a value saved from the web admin takes effect without a restart. The catch is that the service provider must already exist whenever the PIN is read, so this probably only works once the plugin is running. The web admin's settings read has to copy the new field across, or it would show the default.

The tests must run inside a started front. The phone-search test can no longer build a bare `Till` and `ClientService`; it has to go through `front.Run` and the resolved `IClientService`. A shared helper swaps any user PIN containing "PIN" for the configured one, so the simulated privileged accounts accept it. The start-job tests pass "7777" through the config override. The web admin test should check that the saved configuration returns "7777".